The COM-facing wrapper methods in the AppServerBridge namespace carry a lot of clutter. Several of them copy an object argument into a local object[] variable only to pass it straight on once. Some check Params against DBNull in a condition where that check can never matter, and some use extra parentheses and fully qualified names for no reason. The result is hard to read and review. I want these methods tidied up so each intent is plain, while keeping exactly the same behaviour for COM callers: the same values sent to the service, the same returns, and the same exceptions.

Right now the wrappers for ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, EjecutarSQL and AsignaEmpresa all follow one pattern. They cast an object argument to object[], store it in a local such as p_data_in_, p_zDataIN or pArrPrograma_, and then pass that local to the com proxy. Some of them also have stray blank lines, and GenerarRMT stores the service result in p_RESULT only to return it on the next line. The Params handling checks `Params is DBNull` inside redundant parentheses. The next condition then tests `Params is object[] && !(Params is DBNull)`, but the second half adds nothing, because a DBNull is never an object[], and by that point it has already been replaced with "". The return near the top writes out System.DBNull.Value when the short DBNull name is already used some forty lines further down.

The fix is to cast inline at the call site, for example `com.EjecutarSQL((object[])pDataIN, ...)`, and to drop the dead conjunct. I considered changing parameter types to object[] to make the casts go away. I'm rejecting that because it would change the COM signatures these methods expose, and that is exactly what must not move. Each cast also has to stay inside its try block. The comments say a non-array argument throws InvalidCastException and ends up in the general catch as a COMException, and inlining keeps that true because the call is still inside the try. Where an out local such as p_data_out_ is needed, I declare it before the call and move the explanatory comments so they still sit next to the cast.

For edge cases, the order of work in ProgramLogin matters. g_data_in is assigned before the cast, so it is still saved even when the cast fails, just as before. Evaluation order inside each call is the same, since the cast runs first as the first argument. The DBNull branch still turns an empty Params into "" and then into a one-element array, as its comment describes. I don't need to touch any other file, because the public signatures stay the same.

Tests should pin down behaviour that must not change. Passing a non-array to EjecutarSQL, ProgramLogin, GenerarRMT, AsignaEmpresa or BuscarPathProgramaArreglo should still give a COMException carrying the cast message. ProgramLogin with a bad argument should still leave g_data_in updated. A DBNull Params should still reach the service as a single empty string. A null zValues result should still come back as DBNull.Value.